PoNumericDisplayFormatElement.Set keeps state and node alive across the native call but not numericDisplayFormat. Callers who drop their reference early risk having the format wrapper collected while native code uses its handle. Set should keep the format alive too, the same way it keeps state and node.

Right now Set takes the unmanaged handles of state, node and numericDisplayFormat and passes them to Module1.ryg. Afterwards it calls GC.KeepAlive only on state and node. Once formatPtr has been read, the format wrapper can become unreachable, so the collector may finalize it and release the native PbNumericDisplayFormat while ryg is still running. The doc comment says outright that its handle stays valid only while the caller keeps it reachable. That is an easy trap to fall into, and it is inconsistent with the other two arguments.

The fix is the one the code already uses: one more GC.KeepAlive on numericDisplayFormat after the call, and a doc comment that says all three stay alive until ryg returns. I won't change anything else in the method. The same gap is in the sibling elements (misc text attributes, profile, mesh, mesh filter, domain, isovalues list, date format mapping), so I'll fix all of them together. A test should drop its only reference to the format before calling Set, force a collection, and check that ryg still receives a valid object.